Creating a status effect means spelling out intensity and whether it stacks every time, even though most effects use full intensity and don't stack. That makes new callers (projectiles, grenades, armor bonuses) noisy and error-prone. The common case should need only the effect type, target and duration.

Right now the StatusEffect constructor requires `stacks`, and GetStatusEffectByType requires both `intensity` and `stacks`. Only `fromArmor` is optional. Every call site has to spell out intensity and stacks, even when they are the common "1f, false" pair. The armor set bonus code in the player entity also passes named arguments `doParticle` and `addEquip` that match no parameter, so that call needs fixing to pass `false` positionally and `fromArmor: true` by name.

I'd rather give the existing parameters defaults than add overloads. Overloads alongside an already-optional `fromArmor` invite ambiguous calls, while one signature with defaults keeps every current positional caller compiling and behaving the same. In the factory, `intensity` defaults to 1f and `stacks` to false. In the constructor, only `stacks` gets a default, since `intensity` sits before it and callers there always supply a real value. The factory can still return null for unconfigured, unlisted types, so callers keep their null checks.

A test should confirm two things. First, calling the factory with just type, entity and duration gives the same effect as passing 1f and false explicitly. Second, `fromArmor: true` still reaches the effect.